The UI test harness hides problems instead of reporting them. A dialog that no test expects is quietly cancelled, so tests pass without noticing it. A dialog that is hidden and later shown again is never answered. A dialog opened from inside an answer is not answered either. Both cases make the test hang for two minutes and then fail with only "The test did not end." Under Mono, toolbar clicks are ignored after a modal dialog hides. Tests also cannot type into a tab or raise events such as a double-click. The harness should fail fast and say which dialogs appeared.

Today `Run` starts an STA thread with a 50 ms Windows Forms timer. On each tick, `Answer` finds the last modal, visible form that is not already in `handled`. It records its text in `seen`, then either runs the next queued answer or sets `DialogResult = Cancel`. The calling thread waits up to 120000 ms. If the wait times out, the only message is "The test did not end." None of this is good for the frmQuickTabs, frmSave and frmPrint flows the new tab tests exercise.

The first issue is reuse. These dialogs are default instances that hide themselves rather than close. Once a form is in `handled` it stays there, so the second time it is shown nobody answers it and the test hangs. I'll subscribe to `VisibleChanged` when I handle a dialog, and a handler will drop the form from `handled` and unsubscribe. The next showing then counts as new. The second issue is nesting. The answer currently runs inside the tick handler. If it opens another modal dialog, that dialog's loop runs inside the tick, and apparently the timer does not get to answer it. I'll post the answer with `dialog.BeginInvoke` so the tick returns first and any nested dialog is found on a later tick.

Silent cancellation is wrong for tests. An unexpected dialog should fail the test. When the queue is empty, the reply will throw `InvalidOperationException` naming the dialog text. Because the reply now runs in a posted callback, its exceptions would otherwise escape into the message loop. So I'll catch them, keep only the first in a thread-static `answerFailure`, and hide the dialog so its modal loop ends. In the `Finally`, that failure replaces any later one, because a later exception is probably just a result of the dialog being forced shut. This also covers `Assert` calls inside `Expect` lambdas.

For diagnosis, the timeout drops to 30000 ms and the message lists the dialogs seen so far. `seen` is `ThreadStatic`, so the calling thread cannot read it. I'll create a plain `log` list in `Run` and assign it to `seen` on the worker thread, so the same list is readable after `Join` fails.

Mono leaves the owner form disabled after a modal form hides itself, and a disabled toolbar item ignores clicks. `MouseUp` will set `item.Owner.FindForm().Enabled = True` before raising the event. This matches what Windows does anyway. The other files take the same view: frmPrint's close button will call `Close` instead of `Hide`. I'll also add a general `Raise` that looks up a protected `On…` method by walking base types with `DeclaredOnly` and invokes the first match. `MouseUp` will use it, and so will the double-click rename test through `TabControl1`. A plain non-public lookup might hit overrides or overloads ambiguously; I'm not certain of that. Walking from the concrete type to the first declaration avoids the question. `Type` will send each character as WM_CHAR (&H102) and then WM_KEYUP (&H101) with the upper-cased key code through the box's `WndProc`. This drives the key handlers that mark the tab and update the character and word counts, which setting `Text` directly would skip.

The tests should confirm several things. Typing "two  words" gives "Characters: 10" and "Words: 2" and marks the tab's image. A dialog reopened in a loop, such as frmQuickTabs from both File > New and Rename, is answered each time, and `Dialogs` counts both. An unexpected dialog or a failed assertion in an answer fails the test instead of hanging it. The frmQuickTabs fixes (seeding the name box from the tab, `btnBack` wiring, the wrap-check direction) are needed for those expectations to hold.